When a gacha pull lands in an equipment slot, the new item's bonus effects are written over the old item's effect arrays, but only as many entries as the new item rolls. Any entries beyond that keep the previous item's values. For example, a rare ring pulled after a heroic ring still shows the old ring's extra bonuses. Each pulled item should carry only the bonus effects rolled for it, with every other entry empty. This should hold for weapon, shield, armor, shoes, ring, amulet and the second ring, so that item stats match what the gacha gave.

In `Gacha_random`, each slot's branch picks a grade and then loops to roll bonus effects into `DataManager.Instance.Inven_<slot>AddEffectNumber` and `...AddEffectCount`. Weapon, shield, armor and shoes roll once per grade step, up to 4, and only when their count is non-zero. Ring, amulet and ring2 roll one more than the grade, up to 5. The loop writes indices 0 to count-1 and never touches the rest, and a comment in the weapon branch openly states that later slots keep the previous item's values. So pulling a lower-grade item into a slot that held a higher-grade one leaves stale bonuses behind.

My fix is to give each slot fresh arrays right before its roll loop: length 4 for the four combat slots and length 5 for the three accessory slots. These sizes match the minimums the existing comments require. I could instead zero only the tail past the rolled count, or call Array.Clear on the existing arrays. However, both options depend on the loaded arrays already being long enough. A new allocation makes the size guarantee hold no matter what was loaded, and it is one line per array. The stale-values comment goes away because it is no longer true.

For the first four slots, I am putting the reset inside the existing `if (numbertempN != 0)` block, next to the loop. That means a grade with no bonus rolls skips it. I still need to check whether the gacha can produce such a grade; if it can, that path leaves the old arrays in place. Zero-filled entries also need a look. Effect number 0 is a real effect kind, so I'm relying on a count of 0 being treated as "no bonus" by whatever reads these arrays. That is probably the case, but the display and stat code should be checked. Anything that caches a reference to the old array object would also stop seeing updates, so that is worth checking too.

A test should fill every stored slot's `AddEffectCount` with a sentinel value, for example 999, to mimic items that have a bonus in every entry. It should then pull repeatedly until every slot has been hit, and assert that the rolled slot's count array no longer contains the sentinel. That pins down that no previous values survive, whatever grade was rolled.